The limited stream wrapper miscounts traffic and can let data past its limit. A synchronous CopyTo copies the whole inner stream, ignores the transfer limit and counts nothing. ReadByte counts a byte even at end of stream. EndRead never counts what it reads. A failed async write is still counted as transferred, and its error is swallowed instead of reaching the caller. Every path should count only the bytes that actually moved, stop at the limit, and surface failures, so that TransferredBytes and monitoring stay accurate.

Today CopyTo hands the work to _content.CopyTo. That skips our Read override completely, so no bytes are counted and the limit does not apply. The async copy already copies exactly the limit, and the sync path should match it. I'll write CopyTo as a loop over this stream's own Read, with a buffer of bufferSize. Each chunk is capped at Math.Min(bufferSize, _transferBytesLimit - TransferredBytes), and the loop ends when the remaining allowance hits zero or Read returns 0. Going through Read rather than wrapping the inner CopyTo means counting and limit checks live in one place. Delegating plus counting afterward would still copy past the limit.

The smaller fixes follow the same rule. ReadByte returns -1 at end of stream and should only call CountTraffic(1) when the result is 0 or more. EndRead passes the inner result straight through, so asynchronous reads through BeginRead/EndRead never show up. It should count the returned length. In both WriteAsync overloads the ContinueWith runs whatever the state of the inner task, so a faulted write still counts count or buffer.Length, and the continuation task finishes without error. Calling t.GetAwaiter().GetResult() first rethrows the original exception, not an AggregateException, before counting. That fixes both the count and the hidden failure.

Tests should pin down a few things. A synchronous CopyTo on a stream limited to 500 yields exactly 500 bytes in the destination and a TransferredBytes of 500. Both WriteAsync overloads against a read-only MemoryStream throw NotSupportedException and leave TransferredBytes at 0. Whether BeginWrite/EndWrite count consistently with this still needs a look.